The LLC client code has leftover naming and literal-style oddities. In the result-reading loop, a local is named like a constant (RESULT_DATA). Config defaults are written as casts such as (Single)3.87 rather than plain float literals. Some locals carry misleading names. The goal is cleaner, conventional C# with no change in behaviour, so the code is easier to read and maintain.

In the read loop, each iteration creates a Beltetro.LLC.Structures.RESULT in a local called RESULT_DATA. It then polls presentationClient.Query with "si" and "r" until CheckStatus no longer returns a positive value, sleeping 100 ms between tries. When isMultiReadsPerWell is set, it overwrites si with totalReadResult. Finally it enqueues the result under the ResultQueue lock. All-caps makes the local look like a constant or a type, so I'll rename it to result. This is purely a rename: the polling, the conditional overwrite and the locking stay as they are.

In the point-generation code, the scanDivisor default is passed as (Single)3.87. That is a double literal cast to float. Writing 3.87f yields the same float value and the same boxed type into GetValue, so the (float) unboxing on return still works. I'll apply the same cleanup to the CalibrationCoefficient default, inline the FWUpdated temporary, and rename the misleading locals in DetectHeadAction (the string passed to CreateInstance is a type name, not an assembly name). A build plus the existing scan and read tests should confirm nothing changes. I'd especially check that config defaults still unbox as float.